The device map sent with ad requests has a connection-type key that is missing its closing bracket. Because of this, the server cannot read it as a nested field the way it reads the other device extension entries. Fix the key so the connection type arrives under device.ext.zenteza.windows. Also clean up the unused import.

The map builder adds a set of keys under the "device[ext][zenteza][windows][...]" form: msaid, ashwid, language, battery_state, battery_saver_enabled, battery_level, and others. The connection-type entry is written as "device[ext][zenteza][windows][connection_type", without the final "]". A bracket-notation form parser probably either drops that key or files it under a wrong name. So the server likely never sees conn.Type where it expects it. The fix is to add the missing bracket. There is nothing to redesign, because every sibling key already follows the same pattern and the value, conn.Type, is already correct.

While in the file, I am also removing the using for Windows.Globalization. Language comes from CultureInfo.CurrentCulture, which lives in System.Globalization. Before dropping it, I need to confirm that nothing else in the file uses Windows.Globalization types. A test should build the map and check two things: that it contains the exact key "device[ext][zenteza][windows][connection_type]", and that every key in the map has balanced brackets. That would catch the same typo on any other key.